The correction check only accepts float solutions (FloatPP, FloatSBAS, FloatRTK and the other float types the switch lists). A receiver with a fixed RTK solution, the most precise kind, is reported as not corrected. Fixed solutions should count as good corrections too.

Today the switch on position.SolutionType marks only the listed float types as good enough. Every other type goes to the default branch. An earlier guard also sets CorrectionIsOk to false and returns, so the flag can already be false before the switch runs. FixedRtk and OtfFixed are not in the list, so they land in default. That is backwards, because a fixed solution is better than a float one. I will add those two cases to the same fall-through group as the float types. I won't restructure the check into a "not autonomous" test, because the whitelist keeps unknown or degraded types out. I'll also update the comment so it mentions fixed solutions.

A test should check that FixedRtk and OtfFixed now count as corrected, that the float types still do, and that some type outside the list still goes to default. Code that reads this flag, such as any location-sharing path fed by FixedRtk fixes, probably deserves a look to confirm that it now behaves as expected.